Saving a task or a recurring series together with brand-new contacts through the tasks-with-contacts and recurring-tasks-with-contacts endpoints returns OK at once. The actual save, though, is finished later by work the ASP.NET host runs in the background. Nothing checks that this later work really completes when the API runs under a real host. A regression there would go unnoticed: the client sees success, but the task, its new contacts or the series edit never appear. We need coverage showing that creates and updates through these endpoints do end up stored when hosted the way the web server hosts them.

The existing API tests call `Get` and `Send` and assert on the response straight away. That works for endpoints that finish their work inside the request. The with-contacts endpoints answer OK before the data exists, probably because they hand the save to the host's background queue. Two things follow from that. An immediate `Get` would race the work. And outside an ASP.NET host, the hosting environment probably refuses or skips queued work, so the test process has to look like a hosted application first. I do that by creating `System.Web.Hosting.BareApplicationHost` through `Activator.CreateInstance` on the `HostingEnvironment` assembly, using its non-public constructor. That is the same kind of host the web server sets up. It exercises the real path rather than injecting a fake queue or making the endpoints synchronous, and either of those would stop testing what actually runs in production.

For the race, I add a small polling helper next to the tests. It calls `Get(uri)` until a predicate holds, trying up to 100 times with a 100 ms sleep between tries. If the predicate never holds, it throws `TimeoutException` carrying the uri, so a failure names the resource it was waiting on. Each wait needs a predicate that only becomes true after the relevant work has run. After the create, I wait for the existing contact's associated-tasks list to be non-empty. The task should then have 2 contacts: the existing one plus the new invited one. After the PATCH, the contacts list already has data, so counting it proves nothing. Instead I wait until `location` reads "Room 2" and then expect 3 contacts, because the PATCH resends the current contacts and adds one more new contact.

For the series, the start is Wednesday 2 May 2029. It recurs weekly on Wednesday, and the series ends seven days and one hour later. That should give exactly two occurrences, so I wait for the second contact's associated tasks to reach a count of 2. I then read `recurSourceActivityId` from the first occurrence. Next I patch the series' `Details` to "agenda" and wait until the recurring-tasks endpoint reports it. That one poll is itself the assertion.

The test pins down four things. Background-saved creates attach both existing and new contacts. Updates add new contacts without dropping the ones already there. Series creation expands its occurrences. Series edits are eventually visible. Unique subjects and names keep the test independent of others that share the store. Whether the other tests tolerate the hosting environment being initialised in the same process still needs a look.